The plugin's listeners no longer compile against the current logging contract. Its log levels are now named INFO, ERROR, TRACE and DEBUG, but AdminResultListener and the other terminal listeners still use the old spellings, including the misspelled "Infomation". The plugin needs to build against the contract again while logging exactly what it logs today, at the same severity. Callback outcomes, receipt handling and failure messages must not change. Until this is fixed the plugin cannot be shipped with the host version that carries these names.

Today AdminResultListener writes an entry at the informational level every time a callback fires: OnSuccess, OnFailure, OnDisplayRequest, OnInputRequest, OnInputRequestAborted, OnPrintRequest and OnTimeout. OnFailure also logs the error together with its additional reason at the error level. Plain-text display output and receipt text are logged at the trace level. Apart from logging, the listener completes TCS with TrySetResult: true on success, false on failure or timeout. It answers every input prompt with "1234" and keeps the most recent receipt from print requests. None of that behaviour is in question. What breaks the build is the level names it passes to _pluginLogger.Log.

The LoggingLevel members these listeners need are now INFO, ERROR, TRACE and DEBUG. The code still references Infomation, Error, Trace and Debug, so every Log call fails to compile. This is probably the same contract update that also renames other enums the plugin uses. ResultCode.Failed becomes ResultCode.Error in the transaction status listener, and ConnectionStatus.Connected becomes ConnectionStatus.Active in the login listener. I want all of these handled in one pass so the plugin builds cleanly against that contract.

I could add a local alias or a small logging wrapper that keeps the old names and maps them onto the new ones. That would leave the call sites alone. I prefer to reference the contract's names directly. The listeners already call _pluginLogger.Log with the enum inline everywhere, and a shim would add an indirection that has to be kept in sync the next time the contract moves. It would also keep alive a misspelled name that nobody should copy. The edit is mechanical, and direct use keeps it readable.

The mapping has to be strictly one-to-one: the old informational level goes to INFO, error to ERROR, trace to TRACE, debug to DEBUG. No call should drift to a different severity while I rename. In particular, OnFailure's error detail has to stay at ERROR, not get folded into INFO. The message strings stay exactly as they are so existing log filters keep matching.

Besides AdminResultListener, the same renames apply to ReconciliationResultListener, TransactionStatusResultListener and LoginResultListener. The ResultCode and ConnectionStatus renames go in with them. For those two I still need to check that every consumer of the transaction response codes and of ConnectionStatusChanged expects the new member names. I also need to check that the new ResultCode.Error really means the same outcome the old Failed did. The login listener's comment still says awaiters see Connected, so it probably wants a wording update too. Anything else in the project that logs through the same interface needs a search for the old level names.

A compile of the whole plugin is the first check. Beyond that, I would use a fake logger that records level and message to pin the mapping down. OnFailure should produce one INFO entry and one ERROR entry whose text is the error and reason joined by ": ". A plain-text display request should log its text at TRACE. Every callback's entry message should still be the listener name plus method name. The tests should also confirm that TCS still ends true after OnSuccess and false after OnFailure or OnTimeout. They should cover a later call after success, which must not throw and must not change the result.